Some comments in this point-of-sale view code have drifted. The summary that explains how a customer tier maps to a unit price sits above the wrong method, so that method ends up with two summary blocks while the pricing method has none. Many Arabic comments also carry fire emoji and wording like "new", "fixed", "correct call" or "step 1", and one background-sync comment is garbled. I want each doc comment attached to the method it describes, and the inline comments reduced to plain, current descriptions. The code's behaviour must not change.

Right now the summary that says "Price of one unit (base or large) for a customer tier…" sits directly above a second summary block, the one about saved lines not storing their unit. Both belong to IsSavedAsLargeUnit, because XML doc comments attach to the next member. DeterminePrice, which the first summary actually describes, has no documentation. Two summary elements on one member is also malformed as doc XML, and the compiler may warn about it when documentation output is on. The fix is to move that block so it sits directly above DeterminePrice, keeping its text. Its claim about case-sensitive tier names and the SalePrice fallback is about DeterminePrice's body, which I am not touching, so I leave the wording alone rather than edit it blind.

The second problem is the inline Arabic comments. They read like a changelog. Fire emoji mark "new" pieces: the new A4 print function, the new helper class, the new quotation type, the smart price handling. One note inside the tier-refresh loop says the call is "the correct call: 3 parameters only". That only made sense next to a version that passed a different number of arguments, and now it just invites confusion. "Fix price display" on the list refresh has the same problem. The scale reader labels its two lines "Step 1" and "Step 2", which adds nothing. The comment above the fire-and-forget Task.Run is garbled and does not say that the block is background sync. In each case I keep the part that describes what the code does and drop the emoji, the history words and the step numbers.

I could rewrite everything in English to match the XML doc comments, which already are. That is a bigger edit, and the people who read these inline notes probably read Arabic, and the mix is already there in the file. I keep the language as it is and only remove the noise. The stray "correct call" comment I delete outright, since the call right after it is self-explanatory. The garbled one I replace with a short phrase meaning "background sync", because the block after it does need a label.

Some things must stay as they are. The numbered markers like "1.", "2.", "3.", "4." in LoadProducts, the barcode scan and the quotation save mark real stages inside one method, and I keep them. The EAN-13 formula line under the weight-barcode check carries real information. It stays word for word. The "Quotation" string literal and the other code on those lines must not move. Only the trailing comment changes. The quotation print comment gets shortened to say it reuses the A4 function with the Quotation type, which matches the call below it.

Nothing else in the project has to change, because no identifier, signature or string is affected. The Arabic user-facing text, such as the MessageBox warning in LoadQuotationIntoCart, is not a comment. It stays exactly as it is. I also leave alone the English explanatory comments about the scale regex, transaction commit and swallowed sync failures. They are accurate and not part of this cleanup.

There is no behaviour to test. The check is that the project builds as before and that IntelliSense shows the tier-pricing summary on DeterminePrice and only the saved-line summary on IsSavedAsLargeUnit. If documentation warnings are enabled, the duplicate-summary warning on IsSavedAsLargeUnit should go away. Reading over the file afterwards should show that every edit is confined to comment lines.